On the quest popup, every skip-by-video adds another OnVideoAdStarted handler and nothing ever removes it. Later ads then fire the start logic several times. The coin burst also never reaches its intended per-batch maximum, because each batch stops one short of maxCurrencyToSpawnPerTry. Both should behave as intended, matching the gift popup.

Right now, when the quest's skip button starts a video, UIPopScreenQuest subscribes both OnVideoAdStarted and OnVideoAdFinished on AdsManager. OnVideoAdFinished unsubscribes itself first so that one result is handled once. OnVideoAdStarted is never unsubscribed, which the existing comment even admits. So each skip stacks another copy, and every later ad start calls it again. I'll unsubscribe it in OnVideoAdFinished next to the finished handler, because the result is the single point where a video session ends. I'll also update the comment. Unsubscribing from inside OnVideoAdStarted would also work. But if an ad fails before it starts, that handler would stay attached, so tying cleanup to the result is tidier.

The coin spawn loop calls Random.Range(1, maxCurrencyToSpawnPerTry), and the int overload excludes the upper bound, so the maximum is never rolled. Adding 1 makes the range inclusive, matching the gift popup's fix. The trim step still caps the last batch, so the total still equals the reward. A test should confirm that repeated skips call the start handler once per ad, and that batch sizes include the maximum while the sum still matches the reward.